On the VOR output selector panel, the control slider never changes anything: whichever way it is switched, it writes the same control value, so the receiver cannot be switched from the panel. The RPM-ban and control sliders should read and write the values that the ASCD device interface defines for those settings, so that each slider position selects a distinct setting on the device.

Right now the Control slider reads "on" when Control equals EControlEnum.SelfTest, but its setter writes SelfTest for both positions. Switching it off therefore writes the value it already had, and the panel never moves off it. The RpmBan slider maps on to ERpmBanEnum.Off and off to On. Those are generic names, and I want the slider tied to the named items of the device's interface. The enums are meant to follow the ASCD.dev items name for name. So I'll map the RpmBan slider to На_основе_оборотов for on and Запрет_по_священию for off. The Control slider becomes Контроль_по_приемнику_1 for on and Контроль_по_приемнику_2 for off, which finally gives the two positions different values. I'm keeping the getter's shape: only the "on" value reads as on, and any other value reads as off.

For visibility I'll compare against EConnectedBlocksEnum.ВОР. In the reworked enum that name is the same value as Vor, so the panel still shows only for a lone VOR unit. The ILS selector has the same same-value-on-both-sides problem, with ForStation written either way, and I'm fixing it alongside. Tests should check that each slider writes a distinct value per position, that reading round-trips, and that IsForThisBlock is true only for the VOR value.